The updater can finish an update that did not work and then never try again. It records the new main and router versions even when some files failed to download, and it keeps files whose content does not match the hash in the file list. Router files are fetched from the main product's location instead of the router list's own location. The progress percentage does not restart between runs. The file lists should come over https, downloaded files should match their listed hash, and a failed run should be retried on the next check.

Today the update routine builds a DiffList from the main and router file lists and calls DeownloadFile for each entry, always joining item.hash + ".file" onto baseurl. When the router list is processed, only filelist.version goes into RouterVesion. Its own filelist.baseurl is dropped, so router files are requested from the main product's base address. After the loop, WriteVersionFile runs for main whenever CheckMain is set and for router whenever CheckRouter is set. The only reaction to a failed file is a SaveLog entry, so the next CheckUpdate probably sees matching versions and never offers the files again.

The fix is to keep the router list's base URL in a separate RouterBaseurl field and pick the base per file. Router entries are the ones under save\Routers\, which matches the directory pushed onto DirList. I still need to check that router item.filename values really carry that prefix in the same case and slash style. Otherwise the StartsWith test will quietly send them back to baseurl. A file counts as downloaded only if DeownloadFile returns true and GetMD5HashFromFile on the result equals item.hash. I have to confirm that helper returns the same form as the list hashes, probably lowercase hex, or every file will be rejected.

When a file fails, I delete it rather than keep it. DeownloadFile resumes with AddRange from the size of any existing file, so a bad partial file left in place would be appended to on the next run and fail the hash check forever. An AllDownloaded flag guards both version writes, so one failure leaves both version files unchanged and the next check offers the update again. Deciding per product would be finer-grained, but DiffList mixes the two sets and one flag is enough to make a retry happen. I also switch the four CheckUpdate.php URLs to https, so the lists and hashes used for the check come over https. The file downloads still use whatever base URLs the lists give.

In DeownloadFile the response stream is a local inside the try, so the finally block only closes fileWriter. I'll declare st before the try, start it at null, and close it in finally when it is set. The progress loop writes _Precent directly. Using the Precent property instead probably lets whatever it notifies pick up the change. That needs a look, because ShowPercent still reads _Precent. FileSize and FileCurSize were never reset at the start of a run, only _Precent and FileCurCount, so a second run would start from leftover totals. I'll reset them both to zero there. Whether FileSize gets set again before the division still needs checking, because a zero there would produce a bad percentage.

The product model's callers move from isUpdate and btnStat to the IsUpdate and BtnStat properties, probably so the UI is notified. Its uninstall also stops deleting the whole base directory when SoftSetupPath is empty. Neither of those needs anything from this class.

A test should serve one file whose bytes don't match its hash. It should check that the file is removed, that neither version file is rewritten, and that the next CheckUpdate still reports an update. Another case should serve router files only from the router list's baseurl and confirm they are fetched there. A third should run two updates in a row and confirm the percentage starts again from zero.